The radar chart converter names its parameters with single letters. The constructor and the overrides O, I, P and QQ take arguments called V, K and J, and the same letter means a Chart in one place, a wpfChart in another and a Series in a third. The only way to tell what each parameter holds is to read the signature and the casts around it. The parameters should get descriptive names that say what each one is, matching the pie chart converter being cleaned up alongside it. Behaviour must stay exactly the same; the only goal is code that is easier to read and review.

Today RadarChartConverter derives from GWV. Its constructor forwards a Chart named V to the base. O and I each take a wpfChart named V and cast it to wpfCharts.RadarChart. P takes a wpfChart V and a Series K, builds a RadarSeries and pulls data from JQ(K) and labels from VQ(K). QQ takes a Series V, a ChartSeries K and an int J, casts K to RadarSeries and uses J to pick a scatter type when no MarkShape is set. The logic is sound. The problem is only that the letters are reused with different meanings, which makes every method harder to follow than it needs to be.

I plan to rename only the parameters, following how the pie converter is being treated: chart for the Chart and wpfChart arguments, series for the Series argument, chartSeries for the wpfCharts.ChartSeries argument in QQ, and index for the int. I am not renaming the methods themselves (O, I, P, QQ, JQ, VQ, SMV.W). Those are declared on the base class or elsewhere, and renaming them would ripple across every converter. That is a larger change, and it should be made on its own if at all.

The one thing to watch is shadowing. The class already reads base.Chart, so a parameter named chart sits next to a property named Chart. C# is case-sensitive and every existing use goes through base.Chart, so there is no collision. Still, I need to make sure each former V, K and J inside a method body becomes the right new name. In particular, SetAxisRange must cast the parameter chart while still passing base.Chart.YAxisSettings. In QQ, SMV.W(index) must keep getting the int parameter, not something else. Local names such as radarSeries, values, labels, min, max and item do not clash with the new parameter names.

Nothing else should need to change. Parameter names in C# overrides do not have to match the base, and callers pass these arguments by position, so the base class and the call sites can stay as they are. One thing still needs a check: whether any caller uses named arguments against these converters. If one does, the new names could break it, and a full build would catch that.

A test for this should pin down that behaviour is unchanged. For a radar chart with a couple of series, the axis range computed in I should be the same as before, including the case with no data where the range is still forced to include zero. The scatter type chosen per series index when no MarkShape is set should also be unchanged, along with Data and Labels on each RadarSeries. If existing converter tests cover these paths, passing them unchanged is enough.